The REST repository classes are full of small wrapper methods that store the base-class result in a temporary variable and then return it on the next line. The temporaries often have misleading names, such as `device` or `devices` in the maintenance-window and schedule repositories. The wrappers should read cleanly without those throwaway variables, so the code is easier to scan. Behaviour must not change.

In the MaintenanceWindow repository, `GetByIdAsync`, `GetByIdsAsync` and `GetAllAsync` each await the generic base helper with `_endpoint`. Each assigns the result to a local named `device` or `devices` and returns it. The name is leftover and misleading for maintenance windows. The variable adds nothing, so I'll return the awaited call directly. The same pattern exists in the RemoteAgentSchedule and NetworkDevice repositories, including NetworkDevice's Add, Update and Patch wrappers, so I'll tidy those too. In ScriptFolder I'll fold `myScriptFolder` and the odd `mymyIds` list inline.

I could drop `async`/`await` and return the task itself. I'm keeping `await` so exception behaviour and stack traces stay exactly as they are. That keeps the change purely cosmetic, with the same argument order and endpoint. There are no new edge cases. The existing repository tests should still pass untouched, covering that each method returns what the base helper returns and that ScriptFolder's `GetByIdAsync` yields null when nothing is found.